When staff log a team in to the print server, the admin password is written to the per-user registry key as plain text, exactly as typed. Anyone who opens that key can read it. I'd like the stored value to be encrypted for the current Windows user, so it isn't readable there. The settings window should still show the real password when it opens, so a logged-in team can see and reuse it. A missing, cleared or unreadable value, including an older plain-text one, should show as an empty box rather than an error.

Today, each time the team settings window is activated, it reads Team, AccessKey and AdminPassword from HKEY_CURRENT_USER\Software\BarcodeServer into the three text boxes. When the service accepts a Log-In, btnLogin_Click writes the trimmed values back, password included, and sets IsTeam to Y. When it rejects one, the values are cleared and IsTeam is set to N. The password is kept verbatim both ways, which is the problem. The clearing paths store empty strings, and those can stay as they are.

I'll use ProtectedData with DataProtectionScope.CurrentUser on the UTF-8 bytes of the trimmed password and store the result as a Base64 string. The value stays a string, like its neighbours, and Windows ties the key to the user account, so I don't have to create or store a key myself. A scheme with its own key would only move the problem to wherever that key lives. LocalMachine scope would not match a key that already sits under HKEY_CURRENT_USER. Reading goes through a small Unprotect helper that decodes the Base64 and decrypts it. The file header comment also needs to say that the password is encrypted.

The edge cases all need to fall back to an empty box. The key may not exist yet, in which case GetValue probably returns null. The value may be the empty string left by a cleared login, or a plain-text password saved before this change. It may also be data written under another account. Each of these makes either the Base64 decode or the decryption throw. So the helper catches any exception and returns "", which matches the way the window already treats missing values. ProtectedData may need an assembly or package reference depending on the target framework, so I should check the project file. Any other place that reads AdminPassword from the registry would also have to decrypt it, and that still needs a look.

The login test should pin down two things. After a successful Log-In, the stored AdminPassword must not contain the plain text, while the other three values are unchanged. The next time the window opens, the password box must show the original "pw 1" again. Under Xvfb the Activated handler never fires by itself, so the test has to raise OnActivated on the form before it reads the box.